When the instrument stops answering partway through a flash transaction such as RestoreFactoryDefaults, the library hangs forever waiting for "TransactionDone". Callers need the wait to fail with a timeout exception, so the application can report the problem instead of freezing.

Right now _waitForInstrumentToReportTransactionDone sleeps 100ms and then calls _instrumentSerialPort.ReadTo(":"), doing this in a loop. Every exception from that read goes to an empty catch, and the loop runs again. A read timeout therefore never escapes. If the instrument is unplugged or stopped, the loop never ends and the caller blocks. The doc comment even says it hangs. The simplest fix is to drop the try/catch so the timeout reaches the caller. I prefer that to adding a retry counter or an overall deadline, because the port's own read timeout already limits each attempt.

Removing the catch also lets other exceptions through, not only timeouts. That is probably right, since hiding them was part of the hang. Replies that arrive but lack "TransactionDone" still loop without limit. I should check what ReadTimeout the port is opened with, so the exception comes within a reasonable time. A test should stop the instrument, run RestoreFactoryDefaults on a task, and assert that it finishes within a few seconds with a TimeoutException.